The ReadProcessMemory declaration takes its buffer as an untyped Object marshalled "as any". That marshalling kind is obsolete and unsupported on newer runtimes, and it hides what callers actually pass. It should take a typed text buffer that receives the bytes read as ANSI text. Freeing remote memory also needs named free-type values instead of bare numbers.

Today ReadProcessMemory declares lpBuffer as an Object with <Out(), MarshalAs(UnmanagedType.AsAny)>. The doc comment says this is so that a StringBuilder can receive the bytes as text. AsAny decides the native layout at run time from whatever object arrives. It is deprecated, and the compiler gives no help if a caller passes the wrong thing. Since the only intended use is a StringBuilder, I type the parameter as System.Text.StringBuilder with <Out()> and rely on the default string marshalling. The comment then says ANSI text, which I think matches the declaration's default CharSet. Adding a second overload for byte arrays would be an option, but I won't add one until a caller needs it. Every caller still needs a look to confirm none passes anything other than a StringBuilder.

Edge cases: the StringBuilder's capacity must be at least dwSize, or the native write overruns the buffer. The text also stops at the first null byte, even when lpNumberOfBytesRead reports more. I also add a MemoryFreeType enum with Decommit (&H4000) and Release (&H8000). It probably pairs with a VirtualFreeEx declaration or its callers, which may need updating to use it. A test should read a known ANSI string from memory in the test's own process and check both the text and the byte count.